When a crop area is set up from an original image size, the default rectangle starts at a quarter of the width and height and covers half of each. The X value appears to take effect, but the Y, width and height values do not seem to reach whatever relies on them, so the crop box can come up misplaced or missing. All four values should apply the same way.

In this initialisation block, X goes through the public property, but y, width and height are written straight into their lowercase fields. In a model like this the property setters probably raise change notifications and may run coercion or validation. Writing to the fields skips all of that, so a bound view most likely never learns the new Y, Width and Height and keeps showing stale values. I am routing all three through the Y, Width and Height properties, the way X already is. The values stay the same: the half-size is kept only when it is larger than minWidth or minHeight, and otherwise the minimum is used, each value snapped with CoerceToHorizontalStepSize or CoerceToVerticalStepSize.

One thing needs checking first. This code runs before this.originalSize is assigned. If the setters read originalSize or cross-check each other, for example Width against X, they could clamp the values against an unset size. I need to read the setters, and if they do depend on it, move the originalSize assignment earlier. A test should build the model with a known size and check that property-changed events fire for Y, Width and Height, and that their values equal the coerced quarter and half sizes or the minimums.